VersionDialogService logs its failures in CreateWindow and Dismiss with a severity value from a separate common namespace, not with the level the logging API itself provides. It should log these errors at the same error level the rest of the notifier uses, so error entries stay consistent.

Right now both catch blocks in VersionDialogService call LogOutput.LogWriteAsync with the UIException event, a fixed message, Severity.Error, null and LogOutput.ObjectContainer(ex). After logging, CreateWindow rethrows so the caller still sees the failure, while Dismiss swallows the exception. Severity comes from Elravo.Common.Service, and as far as I can tell that is the only reason the file imports that namespace. The rest of the notifier is moving its level arguments onto constants on LogOutput itself, such as LogOutput.ERROR and LogOutput.TypeDebug, in place of LogOutput.Option values, MessageCode values or enums from elsewhere. Mixing sources means the level passed to LogWriteAsync may not be the value the logger expects.

So I pass LogOutput.ERROR in both places and drop the Elravo.Common.Service import. I still need to confirm nothing else in this file uses that namespace. Choosing a lower level would misreport real UI failures, so error is the right one. The rethrow in CreateWindow and the swallow in Dismiss stay exactly as they are. A test should force each method to throw and check two things: the entry is written at the error level with the exception attached, and CreateWindow still propagates the exception while Dismiss does not.